The routine that collects the value records for a page keeps its own list of per-type counts, including a "+1" for some of the write types. That list can fall out of step with the record tables that actually hold the data. This risks dropping records or reading past a table's end. Page listings should come straight from each type's real record table.

Right now GetPageValRecs picks a count from LLData.pLLData with a switch on arraytype. The mr types use their plain counts. The mw types use Cnt + 1. The ll types use their counts. Anything unmatched, such as 4 or an unknown value, gives 0. It then loops to that count and calls find_val_rec for each index that IsValidArrayIndex accepts. So the count and the lookup are two separate views of the same table. The special "+1" cases show how easily they drift apart. It also repeats the type-to-data mapping that the lookup probably already does.

I want to fetch the val_rec array for the type once, through the existing table lookup (GetValRecTable, whose behaviour I still need to check), and iterate its Length. I will take tbl[i] directly and keep the IsValidArrayIndex filter. If the lookup returns null for an unsupported type, the loop must not run, so the result is an empty list, as the count of 0 gave before. A test should cover each array type, including the mw ones where the old count had "+1". It should check that the returned records equal the filtered table entries, and that an unknown type returns an empty list without throwing.